The KML export places the wrong records. Whether a row gets a placemark depends on a column that is not the latitude, so a record whose entrance-angle-like value is 0 is dropped, and a record with no GPS fix (latitude 0 00' 0.00) is still placed. The presence of a placemark should follow the latitude alone. Also, the first description line in each placemark lacks the "=" between header and value that every later line has, so descriptions read inconsistently.

In the KML writer, the skip test reads row.Cells(2). An empty cell, a value CDbl turns into zero, or text containing "0  0.0000'" or "0 00' 0.00" makes castedstring 0 and the row is skipped. Any other text that CDbl rejects sets it to 1. Those two zero texts are latitude formats, degrees with decimal minutes and degrees-minutes-seconds, so the check was clearly meant for the latitude. Column 2, though, holds a measurement. That is probably why a record with a 0 there is lost while a no-fix record with a nonzero value there is kept. Separately, the first description line joins columnheaderage(col) and the cell value with nothing between them. The comment next to it only admits the mismatch; it gives no reason for it.

I am pointing the check at the latitude column through a named constant rather than swapping in another bare index. The same cell is read four times in this block, and a name tells the next reader which field decides placement. I am keeping the edge cases as they are. An empty cell skips the row. Zero in decimal, DM or DMS form skips it. Hemisphere-suffixed text like "45.1234N" fails CDbl and counts as present. I am also adding the "=" to the first description line. A test should open a mixed set of records and export them as KML. It should check that the no-fix record is left out and that a record with 0 in the measurement column is still placed. It should also check the count in the "Records Written" message and that every description line has the header=value form.